When a step's trays open, nothing shows the player which item the current achievement wants from that step. The selection tray should keep drawing attention to that item, but only while the requirement is still incomplete and only if the item is actually in the tray.

Right now OpenTrays only loops over m_TrayControllers and m_WheelControllers and opens each one. It never looks at the game flow's current achievement, so a requirement that this step could satisfy gets no hint at all. The tray already supports a constant pulse on an item by id (StartConstantPulse), so I can build on that. I don't need new animation code. After the trays open, I'll take CurrentAchievement from StepManager's GameFlow and fetch the selection tray with RetrieveSelectionTray.

If either of those is null, I return early. Otherwise I go through the requirements. A requirement gets a pulse only when its Type matches m_Step.AchievementRequirementType, it isn't completed yet, and GetItemIndexByItemId finds the item in the tray. That index check matters because inactive items are probably filtered out of the list, and pulsing an id that isn't there would misbehave.

A test should check three things: the wanted tile starts at scale 1, it grows past 1.1 only after about three seconds, and StopPulsingItems returns it to scale 1.